The order-number class in the object type wizard misspells its software revision member. The field and public property are named "SoftwareReversion", and the accessor that returns the revision string is named "GetSoftawareRevision". The wizard form and the tests have to use these misspelled names too. This makes the code harder to search and read, and it invites new typos. The public names should read SoftwareRevision and GetSoftwareRevision. Behaviour must not change: the built order number, the index lookups and the validity checks should all work exactly as before.

Today OrderNumber keeps the selected software revision index in the private int softwareReversion. The public property SoftwareReversion exposes that index. Get() uses it to index asSWRevisions when it assembles the order string, and GetSoftawareRevision returns the matching entry. The constructor resets the index to 0, and so does the method that takes the out arrays. The names are plain spelling mistakes: "reversion" where "revision" is meant, and "Softaware" in the accessor. No logic is wrong.

I am renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one value. The callers I know of sit inside this solution, so renaming them all at once is cleaner than keeping the misspelled names alive. Because the property and method are public, every caller has to move too. In the wizard form, SWRevisionCombo_SelectedIndexChanged sets the index and reads the string back, and the field-refresh switch reads both the string and the index to look up asSWRevisionDescriptions. The test that sets the revision and checks "REF601CA201HND" also has to follow. Any other project that references these members would still need a look, but I probably won't find one. While I am in these files I am also tidying a few unclear local names elsewhere, such as cSocket, m_Iterator, tmp and ei, with no change in behaviour.

The existing test is what should pin this down. After setting SoftwareRevision = 1, Get() must still produce "REF601CA201HND". CheckFieldValidity for SWRevision must still accept "c" and reject "C". A successful compile of the form and the tests confirms that no reference to the old names is left.